The spline class in the DXF data layer uses "NotVector" wherever it means the B-spline knot vector. This covers the count field, the list field, the constructor parameters and the two public properties NotVector and NotVectorNum. Anyone reading or calling the class is misled by this, because the term in DXF and NURBS usage is "knot". The spline should use knot naming throughout, with public properties named KnotVector and KnotVectorNum. Every caller that clones or builds splines must keep compiling and behave exactly as it does today. Evaluated spline vertices must not change.

Right now Spline stores mNotVectorNum and mNotVector, takes pNotVectorNum and pNotVector in its constructor, and exposes both through the NotVectorNum and NotVector properties. The constructor computes the degree as the knot list count minus the control point count minus one. When there are control points and the degree and division are both positive, it samples the parameter range from the knot at index degree up to the knot at index ControlPoint.Count. It produces pDivision + 1 vertices through deBoor. deBoor reads the same list twice, once to find the span and once for the left and right knots in its alpha blend. The math is fine. The trouble is that the name misspells "knot", and that misspelling has reached the public API.

The fix is a pure rename. The private fields and the constructor parameters are internal, so I am free to change them. Both public properties, though, are read by other code. The block-drawing class copies a Spline by reading _pData.NotVector into a local list. It then passes _pData.NotVectorNum and that list to the constructor. That code has to switch to KnotVectorNum and KnotVector, and its local variable should become knotVector to match. I considered leaving the old properties in place as obsolete aliases. This is an internal namespace, though, and keeping two names for one thing would just preserve the confusion. I also need to search the rest of the project for NotVector, because whatever parses SPLINE entities out of DXF probably calls this constructor. Positional arguments there keep compiling, but any named argument or comment that uses the old term should change too.

I want to rename every identifier built on "NotVector", including the field reads inside deBoor's knot indexing. No expression should change. The indices j + span - pDegree and j + 1 + span - r stay exactly as they are. So does the span loop bound mControlPoint.Count - 1, and so does the guard that sets alpha to zero when the right knot equals the left one. Changing any of those along with the rename would mix behaviour changes into what should be a mechanical edit.

The neighbouring files have some small cleanups of the same kind. The misspelled local cedter becomes center, and lengthdifferent becomes lengthDifference. A few redundant float casts go away, along with some unused locals. Those are separate edits and do not touch Spline.

A test should build a Spline from a known knot vector and control points, such as a clamped cubic. It should then assert three things. The KnotVector property returns the same list that was passed in. KnotVectorNum returns the count that was given. The vertex list holds Division + 1 points, and its first and last points match the first and last control points of the clamped spline. A second test should clone a spline through the block copy path and check that the knot values and vertices match the source.